TypedValueField still points its target at a Memo, but the records it belongs to now refer to CreatedReport objects. Because of that, a field can't hold the report it actually describes. Make the field target a CreatedReport throughout: the constructor, the stored reference, the accessor and the serialized form. Saved data must still round-trip exactly as it does today, with only the target's id stored behind a presence flag.

Right now TypedValueField keeps an internal Memo called target, takes one in its constructor, and hands it back through GetTarget and Content. WriteTo writes a flag byte. If the target is present it then writes target.Id as the id. deserializeSelf reverses this: when the flag is set it builds a fresh Memo and sets Id from ReadInt32, so the rebuilt target carries only its id. The field needs to reference a CreatedReport instead. I'm swapping the type everywhere and adjusting to how CreatedReport exposes its id. It appears to offer a GetId() method for reading and a directly writable id member for setting. I'll probably need to confirm that this member is reachable from this class and that GetId returns an int. If it returned some other type, BinaryWriter.Write would pick a different overload and quietly change the byte layout.

I'm deliberately not adding a conversion layer between Memo and CreatedReport. That would keep two models alive just to feed this one field. Because the persisted format stays the same (flag byte, then an int id, then Mode2 as an int), records saved earlier still load. Callers that build TypedValueField with a Memo, or read GetTarget as a Memo, will need updating elsewhere. The doc comments should say CreatedReport. A test should round-trip one field with a null target and one with a target whose id is set, and check that the bytes and the restored id match.